Labels printed on printers whose DPI is not a whole multiple of the screen DPI come out the wrong size. At 300 DPI, polygons, barcodes, text bitmaps and line offsets are scaled by 3 instead of 3.125, and below the screen DPI they collapse to nothing. Several other output faults need fixing too. Barcode text placed above the bar gets a wrongly shaped box. Fill-aligned text stays black on reversed (white-on-black) text. Single quotes inside quoted field values are not escaped, so the printer misreads them. Printed output should match the on-screen design at any printer DPI.

Each conversion from design pixels to printer pixels multiplies by LabelConfig.PrintDpi / CommonSettings._Dpi. Both operands are integers, so the factor is truncated before the multiply. At 300 over 96 it becomes 3, so every bitmap comes out about 4% small. A PrintDpi below _Dpi gives a factor of 0, which produces a zero-sized Bitmap. That probably throws, or at best renders nothing. The same pattern sits in the polygon bitmap, GetBarcodeBitmap, the text bitmap and the zoom for line offsets.

The fix is to do the arithmetic in floating point and round once, at the point where an int is needed. I cast PrintDpi to float before the multiply, so the product is formed before the division. Computing a float factor first and multiplying afterwards would also work, but this way reads close to the existing lines. For the line item, zoom becomes a float. The two offsets passed to GetBitMapScript are each rounded, because that call takes integers. I choose rounding over truncation or ceiling because the goal is to land as close as possible to the design size, not to bias in one direction. The polygon's LineWidth still multiplies by the integer factor. I am not changing that calculation here, but its comment needs to say plainly that it uses the truncated integer factor. Otherwise it reads as if it matches the new size scaling, which it no longer does.

For barcode text above the bar, the vertical case measures with DirectionVertical, so textsize.Height is the run length along the text. The below-bar branch already uses that as the width. The above-bar branch passes textsize straight in, which gives a box with the axes swapped. I build the size as textsize.Height wide and one font height tall, which mirrors the below-bar branch. The comment should then say both branches use the height as the width.

Fill-aligned text goes through DrawLabelFillRectangle, which hard-codes a black brush. On a reversed label that means black text on a black background. That method does not receive IsReversal, so I keep a field that defaults to black. It is set to white or black in the Fill branch just before the rotation switch that leads to the call. The brush then reads that field. The catch is that the field is per-instance state. Any other caller of DrawLabelFillRectangle would see whatever value was last set, so those callers still need a look. An empty string still divides by zero in that method, and nothing here changes that.

The escaping helper doubles backslashes and then replaces a single quote with itself, which does nothing. It should produce a backslash before the quote. The order matters: backslashes are doubled first, so the backslash added for the quote is not doubled again.

Tests should pin down a few things. A 300-DPI config should give bitmap sizes of round(width * 3.125). A DPI below 96 should give non-zero sizes for ordinary rectangles. Line offsets should be rounded. The above-bar text rectangle should be run length by font height. A reversed Fill text should be drawn with a white brush while normal Fill text stays black. The escape helper should turn a value containing both a backslash and a quote into a doubled backslash and an escaped quote.